When a building is stored in the local SQL Server Compact database, there is no way to save all of its rooms in one call. Each room has to be written separately, and the identity the database assigns to it is not returned. We need a way to persist every room of a building (a `Batiment`) to the CE database in one step. After it runs, each room should carry its new database id and the building's booking element. This matters because later updates and links depend on rooms having real ids, and because the CE path should match the other storage paths.

A `Batiment` holds a list of `Room` objects and carries `id` and `bookingElt`. This class already has CE-specific room and booking-element code working over a `SqlCeConnection` built from `myConnectionString`. Sibling classes are gaining CE variants in the same shape: open a connection, run the commands, put any exception message into `error` and log it through `TVT.AjouteDebug`, close and dispose in `finally`, and log the duration when `TVT.traceDuration` is set. I'll follow that shape so CE code stays uniform. What is missing is a bulk insert for a building's rooms that also writes the generated keys back onto the objects.

I'll open a single connection and loop over `b.Rooms`. For each room I set `ro.idBElt` from `b.bookingElt`, then insert it with `site` set to `b.id`. `Flags1` and `Flags2` are numeric, so inlining them as literals is harmless. The free-text fields are name, description and `Param1`–`Param5`, and they can contain quotes, so I bind them as NVarChar parameters. I use `?` placeholders added in column order, which is probably positional binding, so the order of the `Parameters.Add` calls must stay aligned with the column list. Each null text field becomes an empty string. SQL CE runs one statement per command, so I can't append an identity select to the INSERT. Instead I reuse the same command, switch its text to `Select @@Identity`, and read the result into `ro.id`. I considered one command per room versus a shared connection; the shared connection avoids reopening the CE file for every room.

There are a few edge cases. If `b.Rooms` is null, nothing runs and no error is recorded. There is no transaction, so if an insert fails partway, the earlier rooms stay in the database with their ids set and the later ones keep their old ids. The caller only sees this through `error`. Whether callers need all-or-nothing behaviour still needs a look. The method returns nothing, so callers must check `error`. Any code that needs to choose between this and the non-CE room insert may need wiring, which I should check.

A test should check these outcomes:
- every room receives a distinct non-zero `id` matching the stored row;
- `idBElt` equals `b.bookingElt`;
- `site` equals `b.id`;
- null text fields are stored as empty strings;
- a name containing an apostrophe round-trips intact;
- a building with null `Rooms` leaves `error` untouched.